In the match-3 board, if the player taps Resume on the pause menu and then taps Pause again before the menu has finished sliding away, the pause view does not stay open. Reopening during the close animation should leave the pause menu showing.

The pause view closes with a DOTween sequence that slides its Buttons back out. Nothing keeps a reference to that sequence. If Pause is clicked while it is still running, the open path calls OpenSelf and starts the show animation, but the old close sequence keeps going. When it finishes, it probably hides the view again, so the user ends up unpaused with no menu. My fix is to store the sequence in a closeSequence field when the close starts. The open path will Kill it if it IsActive() and then clear the field. Stopping the stale tween this way is simpler than trying to detect its completion callback and ignore it.

For the test, I simulate the Resume click directly on the tk2dUIItem bound to "PauseView.Resume". That makes the close start without waiting for the animation. I then click Pause right away and assert that PauseView still shows. A normal Resume afterwards confirms the view still closes cleanly before the existing Restart flow continues.